The build/upgrade stand panel misbehaves. It shows the wrong modulus image for the level, and when building (next level 0) it can even look up a negative index. The upgrade button charges crystals when upgrades should cost money. When the panel takes the path where upgrading is not offered, the upgrade button still stays clickable. All three should be fixed so players see the correct image, pay the correct currency, and cannot press an upgrade that is unavailable.

The sprite for "modulus" is taken from Resources.LoadAll of "bitLength" plus stand.number, indexed by nextStandLevel minus (lastLevel ? 0 : 1). The offset is inverted. In the build case nextStandLevel is 0, and lastLevel is probably false there, so the index becomes -1 and throws. In the normal upgrade case it shows the previous level's image. Swapping the branches to lastLevel ? 1 : 0 indexes the next level directly. It steps back by one only when lastLevel holds, probably because no sprite exists beyond the final level. I keep the single expression rather than splitting the build and upgrade branches, because both share this common region.

In the upgrade region, the PayButton is set to PayButtonType.Crystals with stand.upgradingPrice. Upgrades are meant to be paid in money, so the type becomes Money. The price stays the same. The else branch sets upgradeButton.interactable to true, which contradicts its purpose: it is the path where no upgrade is wired up, so it should disable the button. A test should check the sprite index at level 0 and at the last level, the currency on the upgrade PayButton, and that the button is not interactable on the else path.